The cloth physics driver on an avatar only steps when something calls its `Tick` by hand, so outside of tests the chains never move on their own. It should advance every frame through the normal engine update, in LateUpdate once the avatar has moved, and only while the avatar's renderers are visible. That way, offscreen avatars cost nothing and visible cloth follows motion without manual driving.

Today `Driver_SimulatesChainsAsTheAvatarMoves` moves the avatar and calls `driver.Tick(1f / 30f)` directly six times, then expects at least 12 steps. A reset is expected when the avatar jumps 5 units. The test shows that `ItemPhysicsDriver` does nothing until something ticks it. That is fine for a unit check, but in play the hem would just hang. I want the driver to run from LateUpdate, so its targets are read after the avatar has moved that frame. I also want it gated on visibility, so an unseen avatar doesn't spend time stepping chains.

The test should drive frames through `EngineLoop.Frame(1f / 30f)` instead of calling `Tick`, the same way the glow-layer test in another file does. Because simulation now depends on a renderer being seen, the avatar needs a `SkinnedMeshRenderer` before `ItemPhysics.Attach`. Without one the driver would probably stay idle and the step count would fail. The assertions should stay the same: the chain count matches `Planned`, there are at least 12 steps after six frames, and the jump still gives two resets. That keeps the change from hiding a regression in the stepping or reset logic. How visibility is checked under `EngineLoop` still needs a look.